The player's ability values (power, impact, control, stamina) are kept behind a small wrapper object, reached through a get method and a misspelled "SetAbilty" setter. The player's info and the set-ability request should hold them as plain arrays of shorts, and the my info stat board should read those values directly. The board must keep building the request and enabling its reset button exactly as it does now.

Right now the stat board reaches the player's values through m_MyInfo.ability.GetAbility(), in two places. In SendPacket it copies eABILITY_TYPE.MAX_ABILITY_COUNT entries into a fresh request array and adds each button's AddAbility. In the refresh code it reads them into sAbility to decide whether the status reset button applies, which is when power, impact, control and stamina are all zero. Once ability becomes a short[] on the player info, those calls no longer compile. The network side has to change at the same time: it should fill the request message with System.Array.Copy and copy the answer's values back into the player info the same way, instead of calling SetAbilty and GetAbility.

Here I just drop the accessor and use the array itself. SendPacket still copies into its own request buffer, so adding the pending points never changes the stored values. The reset check only reads, so holding a reference to the live array is fine. Whether GetAbility used to hand back a copy does not matter for either use. The copy length stays MAX_ABILITY_COUNT, so the stored array needs at least that many entries; its allocation probably needs a look. A test should confirm two things. The request must equal the stored values plus each button's AddAbility, with the stored array left untouched. The reset-button check must still respond to all four values being zero.